When the hero shoots a zombie, the hit leaves the same splash that a wall leaves. Enemy hits should show a blood splash of their own, so the player can tell at a glance that a shot landed on an enemy rather than on the scenery.

In the host's item assets there is only one hit effect today: `Splash`. It is built as a prefab with a "Foreground" renderer and an animator whose controller goes from "None" to "Play". The scene setup passes that same asset to `EffectsManager` as both `SplashWall` and `SplashEnemy`. In addition, `EffectsManager` always instantiates `SplashWall` when its pool is empty, even for the enemy type. So two things have to change. I'll add a `BloodSplash` asset built the same way as `Splash`, with its own "Blood Splash" sprite and controller. The scene setup should then hand it over as `SplashEnemy`, and the instantiate call should pick the prefab by `SplashType`.

I'm reusing the existing `Make` helpers rather than tinting the wall splash at runtime. That keeps the pool and prefab model simple. Pooling is already keyed by type, so a recycled splash should probably stay with its own kind, which is worth a check. The scene-4 test should assert that a "Blood Splash(Clone)" sprite appears on the screen where the explosive zombie is shot, and that no exception occurs.